The torch enables chosen in the HMI are not kept, so every start begins from the model's defaults rather than the operator's saved selection. The host also passes the client nothing for materials, cut currents, thicknesses, units or consumable types, so the Consumables panel has nothing to step through.

Right now the accessor creates `VM` as a `CLClient.FineLineAVM` and calls `InitializeCharts` with only the marking-gases and found-record handlers. `VM.ActiveTorches` is never loaded from `NVM.Instance.ActiveTorches`. So the saved enables are ignored, and any change the model makes is never written back. I copy the saved array into `VM.ActiveTorches` and then point `NVM.Instance.ActiveTorches` at the model's array. With the two sharing one array, the next NVM write saves whatever the model changed, and I don't need a sync step on each toggle. A copy-back on change is the alternative, but it would need hooks I'd rather avoid. `CopyTo` throws if the saved array is longer than the model's, so I need to check the NVM default length against the model's torch count. A test should show that a saved selection survives a restart, and that toggling a torch and then writing NVM keeps the new state.

Next, `InitializeCharts` gets the material, cut-current, thickness, units and consumable-type handlers. These go in front of the marking-gases and found-record handlers, matching the changed signature. `guestConsumableTypeListAction` is set to `MainScreen.ConsumableTypesHandler` before charts initialise, so lists reported during initialisation reach the screen. This works the same way as the found-record action. The Host wrapper methods for each handler probably still need to be checked against the client's delegate types. The thickness handler name is misspelled, `HostAcceptableThickenssesHandler`, and the call has to match that spelling.